The selection-state flag that tells whether text is currently selected has an unreadable name, `__xxx_x____xxx_xxxxxx__x`. Every caller that checks it is hard to read and review. Give it a readable, self-describing name so selection-dependent logic across the editor is clear to read.

In this file, two property getters return the selection flag from the view-mode object reached through `_nameEntry` and `_labelEntry`. That flag is `__xxx_x____xxx_xxxxxx__x`. Its meaning, whether a selection exists, can only be inferred from how callers use it. I am renaming the member to `HasSelection`. It is a pure rename, so I am not adding a wrapper property. A wrapper would leave two names for the same state.

A rename breaks every reference at compile time, so all uses must move together. Other files already read the same flag in guards, negations, and `&` expressions, so those change alongside this file. The selection snapshot initializer's position fields also become `Start`, `End` and `Caret`. Behaviour must not change. Tests should confirm the getters still report true with a selection and false with only a caret, and a full build should show no stale references remain.